Screens opened only to view a record need every DevExpress editor locked, including editors nested inside panels or group boxes. Today the helpers can only disable controls, which greys out the values. We want one call that makes all such editors read-only, keeping values legible and selectable.

ControlExtensions already has helpers that walk a form's controls, such as the one that sets Enabled to false on controls whose Tag matches a value. Disabling is the wrong tool for a view-only mode: the values turn grey and can no longer be selected or copied. DevExpress editors have a ReadOnly flag for this, but it sits in different places. TextEdit, CheckEdit and PictureEdit keep it under Properties, while ComboBoxBase is set directly. I'll add an extension on Control.ControlCollection that iterates controls.All(), which probably descends into nested containers, and sets the right flag for each type. Buttons and other non-editors are left alone.

The order of the type checks matters. Many editors probably derive from TextEdit, so the TextEdit branch runs first and covers them. The later branches only catch types outside that hierarchy. A test should build a form with editors inside a nested panel and check several things: every TextEdit, ComboBoxBase, CheckEdit and PictureEdit ends up read-only; a SimpleButton stays unchanged; Enabled is never touched.